The dialogue window never shows the conversation. When a dialogue runs, the NPC's name and line don't appear in the name and text fields. On player turns, no choices are listed. The dialogue advances internally, but the player sees nothing and can't tell what was said or what the options are. The UI should follow each node as the conversation moves along.

Right now Begin subscribes ActionHandler and EndDialogue to VD's events, and EndDialogue unsubscribes them. Nothing reacts when the current node changes, so npcName, npcText and the option panel never get filled in. I'll hook VD.OnNodeChange alongside the other handlers. It is subscribed in Begin and removed in EndDialogue, so it has the same lifetime. It is also still registered twice if Begin is called twice without ending. Doing it from the event, rather than after each CallNext, also covers the first node that Begin itself starts.

On every node change the handler first destroys the option objects it created earlier and clears currentOptions, so that player choices don't pile up. For a player node it instantiates OptionPrefab under PlayerResposePanel once per comment and fills in the Text. For an NPC node it puts data.tag into npcName and data.comments[data.commentIndex] into npcText. Destroy is deferred, so the panel's childCount only drops to zero a frame later. A test should check the speaker and text, the option texts ("Send it!", "Not now.") and the selection colours. After an NPC reply it should step a frame and then confirm the panel is empty.